Several test classes copy splash.bmp and glossary.txt into the Resources folder under the path that VB6.GetPath reports. They do this because xunit runs a shadow copy of the program and the start reads those files from beside it. The copy loop is pasted into the constructor of StartTests, SolveTests, QuickInsertTests, GraphWindowTests and OptionsFromStartTests, so each test instance runs it again. The copying should happen in one place, at the point where a test actually starts the program, so the duplicates go away and every test that starts the app still finds its files.

Today each of these test classes has a Public Sub New that loops over "splash.bmp" and "glossary.txt". For each name it builds a target under Path.Combine(VB6.GetPath(), "Resources", name), creates the directory, and copies the file from AppDomain.CurrentDomain.BaseDirectory unless the target already exists. GraphWindowTests and OptionsFromStartTests carry the same loop with a fully qualified GetPath call. The copy is needed only because the startup reads those files from where GetPath points. StartTests already has the shared helper that performs the startup, CreateMainForm, and the other classes probably call it to get a main form.

I plan to move the loop to the top of StartTests.CreateMainForm, ahead of the pencil-window reset and the MyApplication setup, and delete every constructor. That puts the copy right next to the thing that needs it. A base class or a collection fixture would also work, but it would still run for tests that never start the app and would add a new type. The File.Exists guard keeps repeated calls cheap and stops copies from colliding when the call runs again. One thing I still need to check is whether any test in those classes reads the resource files, or starts the form, without going through CreateMainForm. If one does, it would lose its files. I'll also fold the shadow-copy note into the function's doc comment.

A test should pin down that a fresh run, with no Resources folder under GetPath, can still call CreateMainForm and open the main form with its splash and glossary loaded, whichever test class runs first.